Uploading a folder from the dashboard breaks when the client runs on a system whose directory separator is not a backslash. The relative paths used to rebuild the folder tree on the server come out wrong. They should start with the root folder's name on every platform, as they already do on Windows.

When basePath lacks a trailing backslash, the folder-upload code appends a literal "\\". The comment says this is what makes the later Replace calls yield relative paths that begin with the root folder's name. Where the separator is '/', this turns a base such as "/tmp/x" into "/tmp/x\". The Path.Combine with rootFolderName that seeds pending, and the Replace calls that depend on that trailing separator, then no longer line up. So the server-side structure probably comes out wrong. Switching both the EndsWith check and the appended character to Path.DirectorySeparatorChar fixes this. It keeps Windows behaviour identical, since that character is '\' there.

I could also accept Path.AltDirectorySeparatorChar as a trailing separator. But the paths here come from the local file system, so the primary separator is enough, and a base ending in '/' on Windows behaves as it does today.

Alongside this, the uploads token in SpecialPaths becomes "uploads" in lowercase, probably to match a case-sensitive folder name. Its test expectation has to follow.

A test should upload a nested folder and check that the store and the dashboard grid show the root folder's name with its subfolders, and no leading separator.